The text orientation names are being replaced with direction-based names across the solution, and the old ones are going away. The default caption and sub-caption text attributes still use the old horizontal name. They should keep producing plain left-to-right text under the new naming, so existing charts look the same.

Today the lazily built defCaptionAttr and defSubCaptionAttr set Orientation to QuanoLix.TextOrientation.Horizontal, alongside black colour, left/middle alignment and WordWrap true. The QuanoLix orientation values are moving to direction-based names. Horizontal becomes LeftToRight, and the older vertical and rotated names are replaced by BottomToTop, TopToBottom and RotatedByAngle90. So this reference has to move too, or the project stops building. I only change the orientation. Colour, alignment and word wrap stay as they are.

I could keep the old names as aliases in the enum instead. But that leaves two names for the same value, and the other default text attributes, renderers and exporters are all switching to the new names. Keeping them consistent is simpler.

One thing still needs a look: saved reports. GanttReportItem reads orientation with Enum.TryParse and falls back to LeftToRight on failure. So a stored "Horizontal" probably still loads as horizontal. Other old names, such as "Vertical", would quietly turn horizontal too.

A test should check that the default caption and sub-caption attributes report left-to-right orientation, with the other defaults unchanged.